The "show" command lists only NGUI widgets: the text of enabled labels and the names of enabled sprites. Sprites drawn in the world with SpriteRenderer, such as the grave left after a game over, never appear. Tests should be able to check those through "show" instead of digging into components.

Today Show walks every enabled UIWidget. It prints a UILabel's text, with newlines escaped, or a UISprite's spriteName, each next to the object's path from PathOf. World sprites are plain SpriteRenderers with no UIWidget, so nothing rendered that way is listed. A test that wants the grave's sprite name has to reach into the grave's SpriteRenderer children itself. I will add a second loop over SpriteRenderer that keeps the same format, the path followed by the name in square brackets. That way a test's Contains check reads the same whether the sprite is a UI one or a world one.

I will skip disabled renderers, as with widgets, and also renderers whose sprite is null, which would otherwise throw on .name. Because ground sprites are listed now, the host setup should give them real names, and the stage test can assert on the grave's line in "show". The doc comment needs to mention both kinds of sprite.